Two skill scripts ignore their table data. AttackDown always knocks targets down for 0.5 seconds, whatever DownTime is configured. AttackPowerDown debuffs every enemy it finds instead of respecting the configured target count. Designers need both values to take effect so the skills can be tuned from data.

In AttackDown, the hit is followed by SetTargetAction "Down" and then SetTargetDownTime with a hard-coded 0.5f. The comment even says the time is fixed. I'll read it from Property.parameters at Index.DownTime instead and update the comment. I should check that the Index enum has a DownTime entry and that the table rows fill that slot. An empty or zero value would probably mean no knockdown at all, and that is worth a quick test.

In AttackPowerDown, FindEnemies(10f, TargetSort.HP, true) returns a sorted list, and every entry gets AttackPowerDown_Buff. Since the list is already sorted by HP, I only need to stop after tragetCount entries. A counter that breaks the foreach keeps it simple and works for any enumerable, without copying or slicing. The name tragetCount is odd, but it is the existing field. I'll probably need to confirm where it is set. If it is zero or negative, no buffs are applied. A test should check that exactly min(tragetCount, enemies found) targets get the buff, and that they are the first ones in HP order.